The test for the delayed writer's minimum gap does not clearly prove that the writer uses the configured value. At 100 ms the gap may be hard to tell apart from the writer's own behaviour. I want the test to use a much larger configured gap so that it fails if the writer ignores the setting.

The test sets PlacementSettings.MinSignalLengthMicros to 100000, which is 100 ms, and registers it. It then writes through DelayedWriter and records a Stopwatch timestamp for each write. It expects consecutive writes to be at least 99 ms apart, which leaves the 1 ms slack described in the comment. A 100 ms gap is probably close to the writer's default or to ordinary timing noise. If so, the test could pass even when the writer never reads the registered setting, so it would not really pin down "follow setting changes".

I am raising the configured length to 1000000 microseconds, which is one second. The expected minimum changes to 999 ms so the comment's 1 ms allowance still holds. The configured value and the threshold have to move together, or the assertion breaks. The rest of the test, including the later setting change, probably still needs a look so its values stay consistent with the new base. The cost is a slower test, which I accept in exchange for a clear signal.